The mimic's copied look (which materials it owns, body colour, health tint, jaw and leg pose) can only be read through a separate per-peer "disguise" query. The ordinary status dump does not show it. Because of this, the four-peer hand-off test only checks the name of the worn peer. It cannot confirm that every remaining peer renders the replacement's colours. I want the copied look to appear in the status report with the rest of the mimic's details. The disguise tests should read it from there, and the hand-off test should check the body colour on every peer still present.

Today the World status dump prints the mimic line: state, position, target, worn source, health, renderer count and teeth. Under it come the voice sources. The copied look is a separate query, "disguise", which returns Disguise()'s "owned A/B body R G B health OFFSET R G B jaw DEG leg DEG" string. The disguise tests call session.Query(p1, "disguise") for that string and session.Status() for everything else. In the frame loop this means an extra round trip per step, and the pose is taken from the query.

The gap shows in the test where p1 leaves, p2 hosts and then dies. It asserts that every worn name matches, either p3 or p4, but nothing checks that each peer actually shows that peer's colours. A name can agree across peers while the materials lag or differ. I want one place, the status report, that each peer can produce through peer.Command("status"). So I'll drop the "disguise" query and have the status append an indented "copy: " line with Disguise()'s output right after the mimic line. I could keep both, but a second source of the same text invites the two to drift. Status is already what the multi-peer tests iterate over.

The existing assertions need adjusting. The old regex was anchored with ^ to the start of the query result. Inside the status it can no longer be anchored, so I'll key it on the "copy: owned (\d+)/\1 body ..." prefix instead. The jaw/leg regex and the "body 0.10 0.20 0.30" and "health 0.33 0.47 0.70 0.23" checks move to the status text. They should still match only the copy line, since the mimic line prints health as a plain number followed by " renderers". The " health 60 " check still targets the mimic line. Peers that have left can't answer a status command, so the new check skips peers where Left is set.

For the hand-off test, I'll map the worn name to its expected body colour: "body 0.30 0.80 0.30" for p3 and "body 0.90 0.80 0.20" for p4. Then I'll assert that every remaining peer's status contains it. This pins down that the replacement look really propagates to all clients and isn't just agreed on by name. The first test keeps covering the owned-count equality, the recolour after "colour p1", the pose per frame and the health tint after damage.